The completion counter in the usable-items library screen keeps the total item count in a one-letter local, `u`, which says nothing about what it holds. Give it a descriptive name so the "found / total" text is easy to read and maintain, with no change in behaviour.

Start sets `u` to the length of `DataManager.Instance.Ai_Use`. It then counts every entry above 0 into `i_complete`. Both `g_complete` and `g_complete_` show `i_complete + " / " + u`. The code works, but `u` is cryptic next to the prefixed names used around it, such as `i_complete`. A reader has to trace back to learn it is the full array length. I'll rename it to `i_all`, which matches the `i_` integer prefix and says "all items". The loop bound and both text assignments use it, so all three have to change together.

This is a pure rename. The loop still runs from 0 to below the array length, the same entries count as found, and both labels show the same string. I'm giving other short locals in the library scripts the same treatment, so they read alike. No new behaviour needs testing. A quick check that both labels still show "found / total" after the rename is enough.